The device communication factory still builds Modbus RTU and Modbus TCP connections from the old CalibrationUtilityTool communication settings types. The rest of the communication layer is moving to the shared Configurer common-objects settings, so the factory cannot accept the settings callers now pass. It needs to build serial and TCP communications from the Configurer settings, with the same protocol-name behaviour as today.

Right now CreateCommunication takes an IDeviceCommunicationSettings and switches on the exact protocol string. For "Modbus RTU" it casts to SerialPortDeviceCommunicationSettings and reads settings.Address, BaudRate, Parity, DataBits, StopBits and SerialPort. For "Modbus TCP" it casts to TcpPortDeviceCommunicationSettings and passes IpAddress and IpPort straight through, so those are probably already typed values. DeviceFactory.CreateDevice and ServiceFactory.CreateServices are also switching to ICommunicationSettings, and the serial and TCP communications gain GetCommunicationSettings methods that return SerialCommunicationSettings and TcpCommunicationSettings. This factory has to accept the same interface or the chain will not compile.

I will change the parameter to ICommunicationSettings and cast to the Configurer types. The serial address comes from the cast object instead of the interface, and the port is read from Port. On the TCP side, GetCommunicationSettings stores IpAddress and IpPort as strings, so I parse them with IPAddress.Parse and int.Parse before calling the DeviceModbusTcpCommunication constructor. That is a new failure path: a malformed address or port throws FormatException, in the same way byte.Parse already throws for a bad RTU address. Tests should pin down that RTU and TCP settings round-trip through GetCommunicationSettings and back into CreateCommunication. They should also check that a settings object of the wrong kind still raises InvalidCastException, and that non-numeric or out-of-range values raise parse errors.